The functions menu keeps two separate lists of which tool each function name opens: one for opening a tool on the user's picture and one for opening it as a tutorial on a demo picture with its macro. Every new tool has to be added to both, and the two can drift apart, so a function might open from the menu but not in its tutorial, or the reverse. I want one place that maps function names to tools, used by both paths. The pro gate, the in-app dialog and unknown names must behave as they do now.

There are two switches over funcString today. The tutorial path loads the help image from the HelpImages demo folder, then switches to calls like StartStretchComp(helpImage, macroName); its default case disposes the image. StartComponent returns early while the in-app dialog is on screen, opens the dialog for a pro function when the user is not pro, and otherwise switches over the same names to the parameterless calls like StartStretchComp(). Its default does nothing, so the menu stays open. The region comments in both switches say each FunctionsMenuComp.N.cs group brings its cases into both, so every tool costs two edits. That duplication is the problem.

My plan is one method, StartFunction, with helpImage defaulting to null and macroName to empty. It keeps the tutorial switch as the single table and returns false from default instead of disposing. StartComponent keeps its dialog and pro checks, then calls StartFunction(funcString) and ignores the result, since the menu staying open on an unknown name is already the existing behaviour. The tutorial path calls StartFunction(funcString, helpImage, macroName) and disposes helpImage itself when that returns false. The texture is still released when no tool takes it, but ownership now stays with the code that loaded it rather than inside the switch. I am keeping the tutorial switch and dropping the plain one because the tutorial calls already carry both arguments. Going the other way would mean pushing the tutorial data through some side channel.

This only works if each Start method treats a null helpImage and an empty macroName as "open on the picture, no demo." That is what the parameterless calls do now. No other file is meant to change, so I need to check every StartXComp in the group files. They either need optional parameters or a null check that skips GetDemoRect and AddTouchMacroComp. If that check is missing, GetDemoRect would set PlatformSpec.IsAddDemoScale on a plain open, which would be a real regression.

The special cases need the closest look. In StartComponent, Paint, FunnyBrushes and GlowLine call StartPaintBrushComp with a brush set and seven flags. The particle names read ParticleFuncs[funcString] and pass its ratios and particles to StartParticleComp. The tutorial switch has its own entries for these in the stretch I am not rewriting. I need to confirm that those entries pass the same brush sets, flags and ratios, so non-tutorial opens of these tools stay identical. The same goes for the odd names such as StarBordersComp, StarChannelMixerComp and StartSmoothComponent: both tables must point each name at the same method.

On edge cases, the pro gate and the dialog check stay in StartComponent only, and the tutorial path never had them, so that does not change. The helpImage disposal on an unknown name moves but still happens exactly once. The optional defaults mean no other caller of StartComponent has to change. GetDemoRect and AddTouchMacroComp are unchanged; I am only moving them so the helpers sit next to the method that reaches them.

A test should drive every function name through StartComponent and confirm the same tool opens as before. That includes the brush and particle variants with their arguments, and the check that no demo scale or macro component gets created. The same names through the tutorial path should still open on the demo image with the macro. An unknown name should leave the menu open on the plain path and dispose the help image on the tutorial path. A pro function for a non-pro user should still open only the in-app dialog, and nothing should open while that dialog is showing.